The poly mesh wrapper's bounding-box setters and its dispose logic are written in an awkward, roundabout way. They copy the native pointer into a local before writing, and they reset the pointer with an explicit cast of zero. The code should read idiomatically without changing behaviour, so it is easier to maintain alongside the other wrapper classes.

Right now the BMin and BMax setters copy _mesh into a local p and then assign bmin_x/y/z or bmax_x/y/z through that local, while the getters read straight through _mesh. Dispose frees the native mesh with rcFreePolyMesh and then sets _mesh to (rcPolyMesh*)0 in both the disposing and finalizer branches. None of this is wrong. It is just noise. The local copy buys nothing, because _mesh is an ordinary pointer field and writing through it directly stores to the same native memory. The zero cast is simply a null pointer.

I will write the setters through _mesh directly so they match the getters, and use null for the reset. I am keeping the field-by-field writes rather than a single Vector3 store through a cast pointer, so the setter does not depend on the native layout matching Vector3 any more than the getter already does. The duplicated dispose branches stay as they are. This is cleanup only, so existing tests covering bounds round-trips and dispose setting the pointer to null should pass unchanged. Similar patterns in the sibling wrapper classes probably deserve the same treatment.